The payment-type filter that builds SQL WHERE clauses hard-codes the IDs for cash (1) and accounts-transfer payouts (20) as bare numbers. It should refer to the payment types by name through the shared payment-type enumeration, so the intent is readable and the SQL follows the enum if those IDs ever change. The filtering results must stay exactly the same.

The switch on pPaymentType appends SQL fragments by concatenating magic numbers: `1.ToString()` for the Cash case and `20.ToString()` for PayoutPayments. The OtherTotalPayments case repeats both numbers in its NOT IN list, alongside 2, 17, 4, 8 and 9. Nothing there says what 1 or 20 stand for. The existing BelraBex.Enums.PaymentTypes enum has Cash and AccountsTransfer members, which probably map to those IDs. Before relying on that, I need to check their underlying values are exactly 1 and 20, because a mismatch would silently change which rows each total picks up.

I replace those two literals with `(int)BelraBex.Enums.PaymentTypes.Cash` and `(int)...AccountsTransfer` in all three places. The cast matters: without it, string concatenation would use the enum name ("Cash") instead of the number and produce invalid SQL. I keep the change narrow and leave 2, 17, 4, 8 and 9 as literals, since I'm not sure which enum members they match. The comment about NOT IN excluding NULL PaymentTypeID still holds, because the clause's shape doesn't change.

A test should assert that the generated whereStr for Cash, PayoutPayments and OtherTotalPayments is character-for-character the same as before, including "=1", "IN (20)" and the full NOT IN list.